The API controllers, including the offering integration trigger controller, declare their documented responses with bare numeric status codes such as 200, 201, 400, 403 and 404 in the ProducesResponseType attributes. Those literals are easy to mistype and say nothing about intent. Readers have to remember what each number means, and a wrong code would slip through review unnoticed. I want every controller's response metadata to use the framework's named status code constants. The documented responses and the generated API description should stay exactly the same. The goal is readability and consistency across controllers.

The OfferingIntegrationTriggerController has five actions: list, get by ID, create, update and delete. Each one carries ProducesResponseType attributes that pair a resource type with an integer status. The list action declares 200 for OfferingIntegrationTriggerQueryResultResource and 400 and 403 for ErrorResource. Get by ID and update add 404 to that set. Create declares 201 for ResultResource<OfferingIntegrationTriggerResource> along with 400, 403 and 404. Delete declares 200 for DeleteResultResource and only 400 and 404 for errors. Those numbers do the job, but a reader has to decode them, and nothing ties them to meaning.

The need is consistency and legibility, not a behaviour fix. The same pattern runs through the root integration trigger, request and search controllers. I am converting those too, so this file should match them. ASP.NET Core already provides StatusCodes in Microsoft.AspNetCore.Http, with constants such as Status200OK, Status201Created, Status400BadRequest, Status403Forbidden and Status404NotFound. They are plain int constants, so the attribute overload stays the same and only the argument expression changes.

I considered a few alternatives. The HttpStatusCode enum would need a cast to int in every attribute, which adds noise and gains nothing. A project-level set of constants would duplicate what the framework already ships. A convention-based approach such as ApiConventionType would change how responses are declared and could alter the generated description. I don't want that here. The aim is a mechanical, value-preserving substitution.

The main edge case is keeping each action's set of codes exact. Delete lists no 403 today, so I must not add one while editing. Whether it should have one is a separate question. Create must keep Status201Created and not drift to 200. Each mapping has to be precise: 200 becomes Status200OK, 201 becomes Status201Created, 400 becomes Status400BadRequest, 403 becomes Status403Forbidden and 404 becomes Status404NotFound. The method bodies, routes and Authorize attributes stay exactly as they are. That includes the comment explaining that delete returns 200 with a body rather than 204.

StatusCodes has to resolve in this file. The Microsoft.AspNetCore.Http namespace may already come in through a using directive or global usings in the web SDK. If the build complains, I add the using, and I check the other controllers for the same thing. Beyond the controllers shown, I should search the project for any remaining ProducesResponseType with a numeric literal so the convention ends up uniform.

Since the constants have the same values as the literals, runtime behaviour and the generated OpenAPI document should not change. A useful check is to generate the API description before and after and compare the responses for each action. Failing that, a test could read the ProducesResponseType attributes by reflection on each action and assert the exact status codes and types. That means 200, 400 and 403 for the list action; 201, 400, 403 and 404 for create; and 200, 400 and 404 for delete, with 403 absent. Such a test guards against codes being accidentally added, dropped or swapped during this kind of edit.